A tag crash window only closes when another high-g shock arrives more than 30 s after the first one. If no further shock ever comes, the crash is never reported. After a single impact, the window should close on the first tag frame that arrives more than 30 s after the last high-g sample, and the crash should then be reported with that sample's count and peak g.

Today the close check in the tag sample handler computes the window length as FirstCrashSampleTime minus LastCrashSampleTime. That difference only grows when a new high-G sample arrives. Ordinary frames cannot close the window, so a lone impact leaves it open for good. The end-to-end test hides this. It waits until 30.2 s after the first shock and then fires a second shock just to get the crash reported. I want the check measured from the incoming frame's timestamp against LastCrashSampleTime. Then the 30 s timeout restarts with each high-G sample, and any later frame can close the window. This is better than a wall-clock timer because it keeps to the tag's own clock, the same clock the samples are timestamped with.

One edge case follows from this. A second shock 20 s in has to extend the window, not close it. A frame 31 s after that second shock, even a non-high-g one, should close it. The unit test should check that no crash exists after the 20 s sample and that one appears after the later normal frame. The end-to-end test drops the second shock and waits up to 35 s for the crash. It then asserts HighGSamples equals 1 and MaxG is within 6 to 6.1. The delay before switching the ignition off goes from 4 s to 6 s; I'll check that this still leaves the stop timing consistent with the new close point.